The test for place 30's two-slot puzzle packs every step into one long Do call, alternating slot buttons, goods tiles and the confirm button. Which goods go into which slot is hard to read, and that makes the wrong-order and right-order attempts easy to mix up. Each slot-and-goods choice should read as a single clear step.

Right now the test for place 30 fills its slots with one Do call carrying five strings: "click btn1", a Tile click, "click btn2", another Tile click, and then "click BtnGoods(Clone)/sureBtn". It does this twice, first with 43 and 42 to get "不对哦~", then with 42 and 43 to get the goods and the level. The one thing that sets the two attempts apart, the order of goods, is buried in the string list. I'll add a small Pick(slot, goods) helper next to Open that clicks "btn" + slot and then Tile(goods), so each placement reads as one step.

I'll leave the confirm click as its own Do, not in the helper, because choosing goods and submitting are separate steps, and other puzzles may fill a different number of slots before confirming. The click order matches what the test does now, so the behaviour stays the same. The assertions stay as they are: the wrong order shows the message and gives nothing for 41, and the right order gives (1, 1) for Has(41) and U.PlaceLevel(30).